Deleting the first of two promotions in a package database and saving renumbers the second one to the first's id. After that save, the renumbered promotion's name, picture and price have been left under its old id, so reopening the database shows the promotion at the new id without them. I want the end-to-end editing flow covered by an automated UI test: add two promotions, remove the first, save, close and reopen. The test must check that the surviving promotion sits at id 1 with its name, picture and price. Otherwise this loss can come back without anyone noticing.

The save renumbers promotions when one is removed from the middle or the front, so the ids stay packed. It moves the promotion's keys in the product stores, but its text, picture definition and price are keyed by id plus an offset: `NamesFirstId`, `PicturesFirstId` and `Prices1FirstId` on `XmlPromotions_Promotions`. The reported symptom is that these entries stay under the old id. Whatever the save does internally, the thing users care about is what the database holds after a reopen. So I want a test that drives the real ribbon and reads the reloaded `GigaTouchGlobal.CurrentPackage.Database`. Calling the renumbering routine directly would not catch a mismatch between the save and the load.

Most of the scaffolding already exists. `RepositoryBrowserTests.CreateDatabasePackage`, `OpenMain`, `ImportAndClick` and `CloseMain` set up a package and the main form. `RibbonButton` and `ProgramFixture.Pump` drive the editor. `AnswerPromotionPopup` answers the promotion popup that appears when a promotion is added or the package is saved. What is missing is a way to say Yes to the removal question. I'll add a small `AnswerQuestion` helper. It scans `Application.OpenForms` for a visible `frmPopup` that contains a `QuestionPopup` and clicks the named button field (`cmdPositive`) through reflection. It also marks the form's `Tag` as answered, because `Application.Idle` fires repeatedly and must not click twice on a form that is still closing.

The Idle handlers have to be swapped carefully. The promotion-popup answerer stays on while opening and adding. It is replaced by the Yes answerer only around the remove click, then restored for the save. I'll keep both handlers in locals so the `finally` block can detach them whatever happens. The `finally` block also closes main and deletes the temporary work directory, replacing backslashes with forward slashes in the path first.

To pick the first promotion, I'll reach the `grdPromotions` grid inside the editor's `promEditor` through reflection. Then I'll set `ActiveRow` to the row whose `Id` cell is 1, so the remove acts on the right promotion and not on whatever row happens to be active after the second add.

Before removing anything, I'll capture the second promotion's `Code`, its text at `2 + NamesFirstId`, and its picture's `Name_ext` at `2 + PicturesFirstId`. I'll also assert that a price exists at `2 + Prices1FirstId`. If that setup precondition fails, the test should fail there, not later with a misleading message. After reopening, I'll find the promotion by code and assert its id is 1, because the code is the stable identity. Then I'll assert that the name matches, the picture name matches, and a price is present at the id-1 offsets. The picture lookup after reopen uses a null-conditional. If the definition is missing, the assertion then reports a mismatch and not a null-reference crash. Finally, I'll close the reopened editor so `CloseMain` runs against a clean state.

The test should pin down exactly the three dependent entries that follow the id, plus the renumbering itself. It should not assert anything about the old id 2 slots. Whether those are cleared is a separate matter and probably depends on other save logic I'd need to look at.